When auto-update is set to check daily ("d"), the check waits more than one whole day: if the last check was yesterday, starting the app today does not check. A daily setting should check once at least one full day has passed since the last check.

The code takes ts.Days as ims, the count of whole days since LastUpdateData. For period "d" it requires ims > 1, so a check needs at least two whole days. That is off by one. A check recorded yesterday gives one whole day today and nothing happens, which does not match what "daily" means. I am only changing the "d" bound to ims > 0. The "w" (> 6) and "m" (> 29) bounds may carry the same off-by-one. Changing them would alter behaviour nobody has asked about, so I am leaving them and the period "1" case as they are. The comment also has to say that "d" now needs at least one whole day.

Since ts.Days drops partial days, a check made earlier the same day still gives 0, and "d" stays quiet. A test should set AutoUpdatePeriod to "d" and LastUpdateData to yesterday's long date, then assert that the check runs on start. The existing update test, which uses period "1", can probably be switched to that setup.